The component-attachment extensions reach into members with unclear names such as `Logger.x12fda70f04f7dce3`, `host.cST` and `component.cyX`. That makes the code hard to read, review or change safely. I want these members to have names that say what they do: logging an error, the host's attached-component collection, and a component's payload. The behaviour of attaching components must stay exactly the same.

Today the type-based attach method checks three things in order. If the host is null, it logs and stops. If `componentType` is not assignable to `IComponent`, it logs and stops. If `data` is exactly of `componentType`, it adds `data` straight to the host. Otherwise it builds the component with `Activator.CreateInstance`, puts `data` into it, and adds it. The overload that takes a component instance has the same null check and then adds the instance. All of this logic is fine; the only trouble is the names. I am renaming to `Logger.LogError`, `AttachedComponents` and `Data`, and I am leaving the message builders in `StringResources` alone. The same kind of renaming happens alongside in `LocationFactory` and `CoordinateMath`.

Since these are member renames, every other caller of the old names in the project has to be updated in the same step, or the build breaks. That probably includes other code that uses `cST` or `cyX`. Tests should pin the behaviour that stays the same. A null host logs and attaches nothing. An exact-type `data` instance is attached as that same instance. A subclass instance of `componentType` fails the exact-type check, so a new component is created with `Data` set to it. A type that is not an `IComponent` logs and attaches nothing.